Every scene test run leaves a fresh prefs JSON file in the system temp directory, because each test points PLAYER_PREFS_FILE at a new random path and nothing removes it afterwards. Repeated runs litter the temp folder. Each test's prefs file should be cleaned up once the test finishes.

Right now the SceneTest constructor builds a GUID-named path under Path.GetTempPath() inline and passes it straight to Environment.SetEnvironmentVariable. Because the path is never stored, nothing can delete it later, and the app probably writes prefs there during the test. Keeping a unique file per test is right, since each test must start from empty prefs and must not see another's state. What I need is to keep the path and remove the file at teardown.

xUnit calls Dispose on test classes that implement IDisposable once each test ends, so the base class gets that interface. I store the path in a readonly field, prefs_, and have Dispose call File.Delete on it. File.Delete does not throw when the file is missing, which covers tests that never save prefs. Derived test classes that already dispose of something would probably need to chain to this Dispose. That is worth checking. A test could verify that the prefs path no longer exists after Dispose.